Pressing a locked item whose games count exactly equals the requirement skips the free-unlock popup, although the badge treats that same count as enough. The two checks should agree. A free unlock should also never go on to the price check and charge currency. Separately, releasing, enabling and disabling the item should trigger their own base behaviour, not a press or a destroy.

In the press handler, the free-unlock branch tests `this.item.games < this.controller.ib.ku.lk`. The old comment admits the badge uses greater-than instead, so an exactly equal count falls through. The price check after it is a separate `if`, not an `else`. So even when the free popup shows, the code still tests `GetCurrency() >= this.item.price`. It can then deduct `this.item.price` and show the unlock popup a second time. I make the games test `<=` to match the badge, and I make the currency check an `else if`. That way exactly one path runs, and a free unlock never costs anything. I leave the currency comparison as it is, since the code says an exactly equal balance is enough. I also rewrite the comment so it describes the new agreement. Tests should cover games equal to the requirement: it unlocks with no deduction. They should also cover games past the requirement with enough currency, which should charge once, and an unlock that charges nothing when currency is short.

The lifecycle overrides also look wrong. `__Release` calls `base.__Press()`, so a release acts like a second press. `__Enable` and `__Disable` both call `base.OnDestroy()`, which probably tears the object down whenever it is toggled. Each override should call its own base method. A test should check that enabling, disabling and releasing leave the item intact and do not fire press handling.